When an alarm's time is changed through its combined time-of-day property, the UI does not refresh the separate hour and minute displays, which stay stale. Both routes for setting the time, combined or individual, should notify bindings the same way so the displayed time stays correct.

The combined TimeSpan property's setter writes m_hours and m_minutes directly, so it goes around SetValue_ entirely and raises no change notification. Only the Hours and Minutes setters go through SetValue_, and those currently call it without a property name. I don't know for sure how SetValue_ decides which name to raise. If it relies on a caller-name attribute, it already works when called from a property setter, but it would report the wrong name if anything reached it another way. So I'll pass nameof(Hours) and nameof(Minutes) explicitly to make the name independent of the call path.

The fix is to have the TimeSpan setter assign through Hours and Minutes rather than the fields. That way it shares the same notification path and doesn't need its own event code.

The combined property itself probably still raises nothing. I should check whether bindings use it and, if so, whether it needs its own notification.

Edge case: if only one of the two components changes, SetValue_ probably notifies only for that one. I need to confirm it compares values before raising.

A test should set the combined time and assert that change events fire for Hours and Minutes with those exact names. It should also assert that setting an unchanged value raises nothing.